Several problems remain in the world map screen. A loading wait can expire immediately because its timer isn't re-armed when the task advances. After close starts, pinch and input processing still run. If the map object is missing, the screen stays open with nothing in it. Tap detection near the frame also misbehaves. The screen should close cleanly, ignore input while closing, and register taps reliably.

In the update's task switch, the Closing case says in its comment that Close was called but Update still runs. Yet it only breaks, so ProcPinch and the rest of the per-frame handling still execute on a window that is going away. It should return instead. In the earlier loading step, we move to m_ctask = 1 without resetting m_timeout. The next wait step probably counts down that same field, so I'll set it to 10.0f at the transition to give that wait a fresh budget. When m_worldMap3DObjectControl.m_mapObject is null, the method just returns false and leaves an empty screen open. Calling TapCloseButton there shuts it down through the normal path.

The tap handling mixes coordinate sources. The raycast origin is built from m_swipePosition, while the tap-distance vector is m_swipeStartPosition minus the live touch, scaled by ratio, and then compared against 20. I'll place the ray from Input.touches[0].position, the current touch. The distance becomes the unscaled m_swipeStartPosition minus m_swipePosition, so the 20 threshold works in screen units. Tests should check that a short tap still calls TapWindowFrame, that a longer drag doesn't, and that a hit on the NGUI layer still returns early.